The unhandled-exception dump writer passes a bare 0 as the dump type to MiniDumpWriteDump. Readers cannot tell what kind of dump is produced without looking up Windows constants. The call should name the dump type it means, and the dump it writes should stay the same.

When an unhandled exception occurs, this handler opens UnhandledDump.dmp under FMU_DataFolder_Path with FileMode.Create. It takes the current process and calls MiniDumpWriteDump with a literal 0 as the DumpType. The same file already declares a flags enum for that argument, documented as "Flag values for the DumpType argument", so the magic number skips a readable name that is already there. Zero is the normal dump value, so the intended name is MINIDUMP_TYPE.MiniDumpNormal.

The change is therefore one argument: pass MINIDUMP_TYPE.MiniDumpNormal in place of 0. I keep the normal dump rather than ORing in extra flags such as full memory, because that would change file size and contents, and this is meant as a readability fix only. I still need to confirm that the P/Invoke signature for MiniDumpWriteDump takes MINIDUMP_TYPE, not an int. I also need to confirm that MiniDumpNormal is defined as 0 in the enum. A test should check that the handler still writes a valid dump file of the same normal type.